Objects handed back from the wrapper object pools are inconsistent with freshly allocated ones. When `GetFromPool` reuses a pooled instance, it stores the caller's `HandleRef` as-is, so its wrapper is whatever object the caller supplied rather than the instance being returned. A fresh allocation, by contrast, gets a `HandleRef` whose wrapper is itself. This means a pooled object's handle does not refer back to its owner.

Pooled and newly allocated instances should end up in the same state. Each returned object's handle should wrap that object and carry the native pointer the caller passed. The doc comments should describe this accurately.

Every `GetFromPool` in this file follows the same pattern. If `objPool.Count > 0`, it dequeues an instance, assigns the incoming `swigCPtr` straight into `tmpRet.swigCPtr`, and returns it. Otherwise it calls the constructor with `swigCPtr.Handle` and `futureUse`. The comments in the `TeamBriefInfo`, `UnitAppearance` and `LifeSkillPackage` blocks say the same thing outright: the pooled path keeps the caller's `HandleRef` unchanged, including its wrapper, while the allocating path builds a new one around the new instance. So the two paths knowingly produce different states.

A `HandleRef` pairs a native pointer with a managed wrapper. The wrapper is the object the runtime keeps reachable while that handle is passed to native code. On the allocating path the wrapper is the instance that owns the pointer, which is correct. On the pooled path it is whatever the caller built the `HandleRef` around. That is probably some other object or a temporary, and it is certainly not `tmpRet`, because the caller cannot know which pooled instance it will receive. A returned object whose handle wraps a different object is wrong. It can also let the real owner go unreferenced during a native call that only holds its handle.

The fix is to rebuild the reference on the pooled path as `new HandleRef(tmpRet, swigCPtr.Handle)`. This mirrors the allocating path, which uses only `swigCPtr.Handle` and ignores the caller's wrapper. I considered asking callers to pass a `HandleRef` with the right wrapper, but that is not possible: which pooled instance is returned is only known after the dequeue. Wrapping inside `GetFromPool` is the only place where both the handle and the returned object are known. I am not adding a shared helper. These classes are separate and self-contained, and a one-line construction at each site matches how the constructor path already reads.

The change must be applied uniformly to every pooled type in this file. That covers `TeamBriefInfo` through `PbLocal__MSkillMobUnitData` and every other `SWIGTYPE_p_*` in between. The three comments that describe the old behaviour also need rewording so they no longer claim the caller's `HandleRef` is kept as given. Outside this file, the same assignment appears in other pooled wrappers, such as the `RONetEvent*` subclasses, `IntArray`, `IntPointer`, `IntFloatMap`, `CarryItem`, `PVPTypeData`, `ISkillCore` and the AI node actions. Each needs the same rewrap using its local variable name, keeping whichever `System` or `global::System` qualification that file already uses. In the subclasses that also call `SetBaseHandle` with the upcast of `swigCPtr.Handle`, only the `swigCPtr` assignment changes. Other pooled types I have not checked yet probably need the same treatment.

On edge cases: a zero handle is simply wrapped like any other value, exactly as the constructor path receives it. The `futureUse` argument is untouched on the pooled path, as before. When the pool is empty, behaviour is unchanged and falls through to allocation. That includes after `ClearPool`, as the existing comment notes. Objects returned to the pool keep their old `HandleRef` until reuse, and that rebinding now happens at dequeue.

A test should put an instance back into the pool, call `GetFromPool` with a `HandleRef` built around an unrelated object, and check three things. The returned `swigCPtr.Wrapper` should be the returned instance itself, not the unrelated object. `swigCPtr.Handle` should equal the handle passed in. And calling `getCPtr`, or the equivalent accessor, on the result should behave the same as on a freshly constructed instance. A second case with an empty pool should confirm that the allocating path still produces a self-wrapping handle. Together they pin down that both paths agree.